When the iris camera cannot start a capture, the device object logs the error and swallows it, so the client is told the capture started and is left waiting for a result that never comes. A failed stop is swallowed without even a log line. Both failures should reach the caller and be logged, so that a client gets a real failure reply.

In IrisDeviceObject, StartCapture catches any exception from the grabber, logs it at Error level under LogType.Iris, and returns normally. StopCapture has an empty catch that discards the exception without a trace. The base request handler probably already wraps the vendor call in its own catch, which replies with Failure and UnidentifiedFailure. Because the vendor layer never rethrows, that path never runs. I'll rethrow with a bare throw in both methods, which keeps the stack trace, and give StopCapture the same log line as StartCapture. I rethrow rather than return a status because the base handler already turns exceptions into a failure reply.

Once a start can fail, the base class has to undo the CaptureStarted and CaptureComplete flags it set before the call. Otherwise a later stop would act on a capture that is not running. A test should bring the VDM up with a camera whose initialization fails. It should check that two starts in a row each return UnidentifiedFailure, and that a stop afterwards returns DeviceNotReadyForCapture.